When a cropped background image is dragged to pan it, the image should follow the pointer pixel for pixel on each axis. Once the image stops at an edge, dragging back should move it again straight away, with no dead zone to unwind. Dragging outside the clock surface should not count, and an axis with nothing to reveal should stay put. Panning should feel direct and predictable.

BackgroundCrop scales the image to cover the surface. The scale is the larger of surface width over source width and surface height over source height. The pan position on each axis runs from 0 to 1, and CanPanBackground says whether panning is possible at all. To move the image one screen pixel per pointer pixel, I need the number of surface pixels that position range spans. That is the scaled image size minus the surface size, clamped at zero. I compute it from the DrawingBrush's Drawing.Bounds and the surface's actual size, and return zero on both axes whenever panning is not possible. That keeps the later division guarded.

The per-axis mapping gets its own pure static function so I can test it without a window. It takes the current and start pointer coordinates, the travel, the surface size and the position at drag start. It clamps the pointer into the surface first. Dragging right has to lower the position. I subtract the drag, less any stored overflow, divided by travel, and clamp to [0,1]. Then I store as overflow whatever part of the drag the clamp swallowed. On the next move a reversal takes effect immediately instead of first working off the excess. With zero travel the function returns the origin unchanged.

The drag handler still has to take the start point and origins on mouse down. It has to reset both overflows for each drag and call this function once per axis. Tests should pin down four things. A drag equal to the travel shifts the position by exactly 1. Zero travel leaves the origin. A pointer beyond the surface is clamped. After overshooting an edge, the first step back moves the position.